The board is hard-coded as 10 by 10 in many places, and values such as the undo cost, the score bonus, the cell size and the app version string "1.0.1" are repeated as literals across the game. Changing any of them means a risky hunt through many files. I want each of these values defined once, so the board size or the version can be changed safely in one place.

In this data class, LevelIntial builds RoundyBanks as a jagged array of 10 rows of 10 entries. It builds jewSteps the same way, 10 by 10, and seeds each cell's list with a Vector3 of its own (i, j). The page code that fills the board and reads RoundyBanks[row][col] loops 10 by 10 as well. If those sizes ever drift apart, the code throws an index exception or leaves part of the board silently unfilled. I'll point every outer dimension and row loop at GameConfig.ROW and every inner dimension and column loop at GameConfig.COLUMN. That keeps the data arrays and the page's jewels_ and jewels_Intial grids agreeing by construction. I want the rows-first, columns-second order kept exactly, because a non-square board would expose any place where the two are swapped.

Other places need the same treatment. The page's index arithmetic, generateRow * 10 + col, has to become generateRow * COLUMN + col. The element code uses 48 for the cell size, and the undo cost, the score bonus and "1.0.1" appear in several files. A few literals remain: the Col == 9 check, 448, and 40 in SetIntialPosition probably still assume a 10-wide board, and that needs a look. A test should build a level with a non-square ROW and COLUMN and check that every jewSteps[i][j] starts with (i, j, 0).